When old shared parameters are replaced, a failure while copying their values into the new shared parameters does not roll anything back. The transaction, deletes included, can still be committed and the values lost. A failed copy should fail the whole operation and roll it back.

Right now parameterRegisterResult is set only by SharedParameterRegister.TryRegister. The comment says that result alone decides whether the whole transaction, deletes included, is committed or rolled back. After a successful register, ConvertValueToNewSharedParameter writes the saved valueDictionary through the new parameter GUIDs, but its outcome is thrown away. If that copy fails, the old parameters are still deleted, the commit goes ahead, and the values are gone.

The simplest fix is to assign the copy's result to parameterRegisterResult, so the existing commit/rollback decision also covers the copy. That means ConvertValueToNewSharedParameter must return a bool. I probably have to change its signature and make it report failure rather than swallow it, and that needs checking. The call stays inside the success branch, since the values can only be written once the new parameters are bound. I'll update both comments to match. A test should pin down that a failing copy leads to rollback, with the deleted parameters and their values restored, and that a successful copy still commits.